When someone keeps their own MIB module under Mibs/ and opens Browse from Add Snmp with an object id already typed, the browser should open on that object. Today this goes wrong for ordinary modules. A value written in the long form, such as "iso org(3) dod(6) …", a size clause, or a last definition that stops short before END can keep the module from being read in full. A sibling whose number starts with the wanted one's, such as 12 next to 1, can be picked instead of the right node. Users need their whole module read and the exact object selected.

The parser's skipping loops run until they meet a fixed token: "::=" before a value, "}" after an enumeration, ";" in another place. None of them stop when the module ends. So a definition cut short before END sends the loop past the text. A size clause like "(SIZE (0..64))" is skipped as four tokens, but the tokenizer probably returns it as two, which throws off everything after it. The error excerpt takes a fixed 20 characters and can run beyond the content near the end. In the tree, the walk toward a typed oid keeps the first child whose OidPath begins with the prefix built so far. So "…9999.1" can stop on "…9999.12" when that sibling comes first.

I want each loop to also stop when the next token is END. I choose that over changing how the tokenizer behaves at end of input, because END is the module's own terminator, and a loop that stops there leaves the outer parse in a state it understands. The size clause should skip two tokens. The excerpt length should be clamped to what remains of the content. The tree match should be on equal paths, not a prefix. The long-form value needs a look in ReadOidValue too, so that "org(3)" yields the number in brackets.

The test writes a module with all of these cases into Program.MibsPath. appTotal, numbered 12, is defined before appName, numbered 1, so a prefix match would land on the wrong node. The file is deleted in a finally block. The Browse helper takes an optional object id and sets it on the monitor's text box before Browse is clicked. The test then checks that appName is the selected node and that textBoxObj reads 1.3.6.1.4.1.9999.1.